The Pohoda order import reads flags and weights from strings, such as the numbered items of the internal note and the gross-weight parameter. It converts them with static helper calls that wrap the string, for example Functions.ConvertStringToBool(note7). These calls repeat the class name, sit inside long nested assignments and are harder to read than they need to be. The wanted outcome is that these conversions read naturally on the string value itself. The parsing rules stay exactly as they are: only "1" or "true" count as true, and numbers use a dot as the decimal separator.

At present the import code calls two static helpers on Functions in many places. ConvertStringToBool turns note items 5, 7, 8, 9, 10, 11 and 13 into the PPLSatDelivery, CPOdvozZbozi, CPKrehke, CPDodaniFirme, Swap, IntimeRequireFullAge / CPRequireFullAge and CPNeskladne options. ConvertStringWithDotToFloat turns the "numberValue" elements of the weight parameters into rec.Options.Weight. Every call has the same shape, Functions.X(value), and all of them sit deep inside nested blocks. The line for note 11 is already a chained assignment, so it gets long.

My plan is to make both helpers extension methods by marking their string parameter with `this`. Each call site then reads as note7.ConvertStringToBool() or weightString.ConvertStringWithDotToFloat(). The helper bodies stay untouched, so the semantics hold. Only "1" and "true" in any letter case give true, and everything else gives false, including null and empty. Float parsing still uses en-US, and a failure gives 0. I am not considering a new wrapper type or inline parsing at the call sites. Either would copy the rules into more places. The extension form keeps a single implementation, and the old static call syntax keeps compiling for any caller I do not touch. One thing to check is that Functions is a static, non-nested, non-generic class, because C# requires that for extension methods. It probably is, since it already holds only static helpers. The call sites are in the same TalneZo namespace, so no extra using directive should be needed.

Edge cases matter less than usual because every call site is already guarded by string.IsNullOrEmpty before conversion. Still, an extension method can be called on a null receiver without a NullReferenceException, and ConvertStringToBool checks IsNullOrEmpty itself, so it still returns false for null. I should not assume the same for ConvertStringWithDotToFloat on null. Its start only sets res to 0 and creates the en-US culture, so whether a null string reaches a failing parse and returns 0 needs a look. The current guards make that moot here. I also need to watch for name clashes: an instance or extension method on string with the same name would change overload resolution. Nothing in these names should collide with System.String members.

Beyond this file, other callers of the two helpers can stay as they are or move to the new form gradually. I would probably convert them the same way for consistency, but that is not required for correctness. The doc comments on both helpers already describe the behaviour and need no change.

Tests should pin down that the conversion rules did not change when called through the extension syntax. "1", "TRUE" and "true" should give true. "0", "yes", an empty string and null should give false. "1.5" should give 1.5, and an unparsable string should give 0. An import-level check is also worth having: feed an order whose internal note sets item 11 to "1", and confirm that both IntimeRequireFullAge and CPRequireFullAge end up true.